The step-advance logic in the hall-volume check picks the next workflow step by casting the raw numbers 5 and 1 to WORKING_FLOW. The comment also uses those numbers. It should use the named pass and setting steps, so the intent is readable and does not silently break if the enum's values change.

Right now, after TTE_HALL_VOL_Compara returns an empty result and Keep_Pass accepts it, the code increments SendIndex. It then compares SendIndex+1 against current_table.Count. If that is greater, it casts 5 to WORKING_FLOW, which is meant to be the pass step. Otherwise it casts 1, meant to be the setting step. Those magic numbers only work while the enum values line up, and the comment repeats them as "(1)" and "(5)". That ties readers to numbers instead of meanings. I'll use WORKING_FLOW.WORK_PASS and WORKING_FLOW.WORK_SETTING directly and update the comment to name those steps.

I should still check that WORK_PASS really equals 5 and WORK_SETTING equals 1, so behavior stays identical. The condition itself, including the pre-increment of SendIndex and the > comparison, stays as it is. A test should pin the choice for a three-entry table: after entry 1 the next step is WORK_SETTING, and after entry 2 it is WORK_PASS. Other places that cast numbers to WORKING_FLOW probably deserve the same treatment later.